The initialize form reads the invoice, sale, discrepancy and dispose number settings through a `With` block, and it checks whether data was read by writing `.pbDataRead()` with empty parentheses, as though it were a method call. Other parts of the codebase use the same style on properties and leave arguments implicit. The `pbDataRead` checks in this form should read as plain property accesses. Nothing should change in how the prefix and digit text boxes are filled. This keeps the code consistent and easier to read.

In each of the four number-setting blocks, the form copies `.psFirstNo`, `.piPrefixLength` and `.piDigitLength` into form fields. Those are written as plain member accesses. It then branches on `.pbDataRead()`. The empty parentheses suggest a method call even though the `pb` prefix, like its neighbours, points to a property. When data was read, the prefix box is filled from the start of `psFirstNo` and the digit box from `piPrefixLength + 2`. Otherwise the `Else` branch runs.

I drop the parentheses and write `.pbDataRead` in the four places that use it. VB accepts both forms for a parameterless property, so the branch logic and the substring offsets stay exactly as they are. I am not renaming the member or restructuring the `With` blocks, because the goal is consistency and not new behaviour. The same cleanup is probably happening elsewhere in the project, for example with `piStateID()` and `piCityID()`. Call sites that relied on omitted optional arguments are also getting explicit values there, but those belong to other files. If `pbDataRead` were actually a function, the call without parentheses would still compile in VB and behave the same. Even so, I should confirm its declaration to be sure.

Any sections of this form not covered here may still use the parenthesised form. I should look for those. A test should pin down two cases. When stored data exists, the prefix and digit text boxes should be filled the same as before. When none exists, the `Else` path should still run.